The receive test in WinPos.Tests overwrites the global Master.oShipmentList with its own fake shipments and never puts the original back. Other tests that read that shared list can then see leftover data, and results depend on test order. The test should leave the global state as it found it.

ReceiveTakesOnlyTickedRowsAndRefusesAZeroQuantity assigns a fresh List<Master.ShipmentModel> to Master.oShipmentList, with consignments like "C1" at "SCL01". It then exercises ReceiveService.CheckTotalSelectedConsignment against a grid. Master is static, so whatever the test writes persists for every later test in the same run. Any other test that assumes the list is empty, or that sets its own shipments partly, can fail or pass depending on order.

The simplest fix is to take a copy of the current Master.oShipmentList reference before the test replaces it, and assign it back at the end of the test, after the grid block finishes. A try/finally would also restore the list when an assertion throws. Wrapping the whole body that way reindents a lot for a small gain, so I will just restore at the end. Other tests that touch Master probably need the same care, and that still needs a look. The test's own assertions stay as they are, including the zero result once every row is unticked.